The analytics tracker is hard to read and partly misleading. The event-logging method takes parameters called cat1, cat2 and cat3, and the Web API hook builds its event in locals called cat and cat2. These are really the Google Analytics category, action and label. One comment even calls the action the "category". There is also some dead code and some redundant casting. The names and comments should say which analytics field each value fills, so the tracking rules are easy to check and extend. Event contents, event values and which API paths get logged must stay exactly the same.

Today `OnTragkingEvent(cat1, cat2, cat3, eventVal)` passes cat1 to `SetEventCategory`, cat2 to `SetEventAction` and cat3 to `SetEventLabel` on an `EventHitBuilder`. It casts `eventVal` to long for `SetEventValue`. The Web API hook switches on `apiPath` and fills two strings, `cat` and `cat2`, then calls `LogEvent("CallWebAPI", cat, cat2, (long)eventVal)`. So `cat` is the action and `cat2` is the label, and nothing in the names says so. The gacha comment says that without use_item_code "the category stays empty". That is wrong: the category is always the literal "CallWebAPI", and it is the action that stays empty.

The root problem is naming, not logic. I'll rename the parameters to eventCategory, eventAction and eventLabel, and the two locals to eventAction and eventLabel, to match the setter each value feeds. I'll fix the gacha comments to say "action", and reword the comment above `LogEvent` so it no longer refers to the old local names. A `Dictionary<string, object>` is created in the hook but never used, so I'll drop it. I considered only adding comments beside the cat names, but the names themselves are what mislead readers, so renaming is the cleaner fix. I'm also leaving the misspelled method name `OnTragkingEvent` alone. It probably comes from `ICustomKpiTraker`, and renaming it would ripple into every implementer and caller.

The `(long)` casts on `eventVal` are redundant. An int widens to long implicitly, so `SetEventValue(eventVal)` and `LogEvent(..., eventVal)` should resolve to the same overloads with the same value. That holds as long as neither method has an int overload that would now win. That needs a quick check before I remove the casts.

Behaviour must not move at all. The startStage case still produces "STAGE_" plus the stage_code, or "STAGE_??" if it is missing. Gacha item codes 40500001 and 40500002 still go to "spend_payGacha" and all other codes to "game_gacha_execute", with label "GC_" plus gacha_code or "??". PvP start still gives "AC_" plus a_cd or "??". getReward, levelUp and endGame still send an empty label. Any unlisted path still hits `default` and returns without sending. A gacha call without use_item_code still breaks out early and sends an event with an empty action and label. That looks odd, but this is a naming cleanup, not the place to change it. The `isTrackEvent` gate, the lazy `_InitializeGa` call and the user ID custom dimension stay as they are.

Renaming parameters can break callers that use named arguments such as `cat1:`. I still need to search for those. C# also binds named arguments through an interface to the interface's own parameter names. So I should check what `ICustomKpiTraker` declares and rename it there too if it uses cat1..cat3, to keep the two consistent. This appears to be part of a broader naming tidy-up across the project, so similar unclear names elsewhere can be handled alongside it.

A test should capture what `LogEvent` receives for each listed path. The category must always be "CallWebAPI", and the value must be 1. The action and label must match the strings above, including stage_code 101 giving "STAGE_101" and a missing stage_code giving "STAGE_??". It should check both special gacha item codes and one other code. It should also check that an unknown path logs nothing, and that `OnTragkingEvent` maps its three strings to category, action and label in that order.